The test helpers only work with the map itself, so the map's overlays cannot be tested. The legend, scale bar, titles and the map options dialog have no tests at all. We need tests that show the legend draws a row and the swatch colour for each layer, that the scale bar and titles appear and stay inside the form when it shrinks, that a user can drag the legend with the real mouse, and that the options dialog sets titles, legend and map colour.

The helper module has a DragWithMouse routine that moves the X server's real pointer with xdotool, in small steps, from a client point. Its parameter is typed as MapControl, but it only uses FindForm and PointToScreen, and both belong to any Control. To drag the legend as a user would, I can widen the parameter to Control and rename it target. Existing callers that pass a map still compile, since MapControl is a Control. Adding a second overload just for the legend would duplicate the whole xdotool script for no gain.

The overlay tests need two more small tools. The first is a way to reach a named child of the options dialog: the list of annotations, the title text box and the map colour control. A generic Find(Of T) over parent.Controls.Find(name, True) returns the first match cast to T. If the name is missing, it throws on index 0. That is acceptable in a test, because a wrong name should fail loudly. The second is a check on legend and scale bar images. I don't want to pin exact pixel positions, which depend on fonts, so HasColor scans the bitmap for any pixel whose ToArgb equals that of the wanted colour. Comparing ToArgb rather than the Color values themselves avoids named and unnamed colours comparing unequal. GetPixel is slow, but the legend bitmaps are small.

Other pieces have to change with this. Legend's text field probably needs to start as an empty string rather than Nothing, because creating its window under Mono may fail on a Nothing Text. The tests should pin down several things: the layer fill colours appear in the legend, the legend image without its caption is shorter, hiding a layer shrinks it further, the title stays within the client area after a resize, a real drag moves the legend right, and the dialog's choices reach the map.